When printing under Mono, printed text comes out too large and spaced too far apart. The last lines of each page fall off the paper. Printing on Mono should lay out lines to fit the page the way it does on Windows, so no text is lost.

The print-page handler works out numLines by dividing ev.MarginBounds.Height by the height of NormalRichTextFont on ev.Graphics. It then draws that many lines down the page. The page is laid out in hundredths of an inch. Windows draws the text in that same unit, so the lines fit. Mono's libgdiplus draws printer text in points instead. Every offset and glyph then ends up 100/72 too big, and the bottom lines run off the paper. The fix is to scale the Graphics by 0.72 on both axes, only when Type.GetType("Mono.Runtime") finds the Mono runtime, so Windows is left alone.

Mono passes the same Graphics object to every page. If I just called ScaleTransform, the scale would compound from page to page. So I call ResetTransform first and then apply the scale fresh each time. A test that prints several pages on one shared Graphics should check that the transform's first element stays at 0.72 and does not shrink further. It should also check that printing still finishes.